Code working with HIT2 elements names the same two insulation widths through several different members of EInsulatingWidth. Examples are SingleSlimline/DoubleSlim, SmallInsulatingWidth, F_EI_80, and _80/_120. As a result, a check in one place can disagree with what another place set. The 80 mm variant should be HP everywhere and the 120 mm variant SP, so that element length, query heights, bar names and printed dimensions all agree.

In the DIN 1045-1 HIT2 design code, type strings without "SP" are parsed to SingleSlimline and those with "SP" to DoubleSlim. The HT element length is 100 when the width is SingleSlimline and 150 otherwise. The query height is 120 for DoubleSlim and 80 otherwise. Meanwhile the shear reinforcement factory tests SmallInsulatingWidth, the tension bar factory tests F_EI_80, and the printing page tests _80/_120. If those members are distinct values, an element parsed here as SingleSlimline never equals F_EI_80 and falls to the "SP" bar names. Rather than adding mapping between the members, I am collapsing on the product names HP and SP, because the shear and tension bar factories already turn the width into "HP"/"SP" strings. That makes HP the 80 mm/100 length case and SP the 120 mm case.

In this file the parse default becomes HP and "SP" in the type gives SP. The length test and the height test switch to HP and SP, with the same 100/150 and 80/120 values. The comment above the height still says DoubleSlim and should probably be updated. Every other reference to the old members, and the enum itself, still needs a look. A test should parse one HP and one SP HIT2 type string and check the width, the element Length, the query height, and the tension and shear bar names.